Animation events on scene-builder states are added through a static helper that lives on TitleScene. Other scene builders, such as HomeScene, have to call into TitleScene for it, and the nested calls read badly. I want events attachable fluently on the state itself, so every scene builder can use them without depending on TitleScene.

Right now TitleScene.Event takes an AnimatorState, a time, a method name and an optional arg. It adds an AnimationEventDef to state.events and returns the state. HomeScene borrows it too, and chaining two events means nesting one TitleScene.Event inside another, which is hard to read. A general-purpose helper that belongs to one scene is odd.

I'll move the behaviour onto the state as a fluent call, probably an extension method or instance method on AnimatorState that still returns the state. Then I can write AddState(...).Event(...) and chain further calls, such as registering a behaviour, in the same expression. I'm choosing this over moving the static helper to a shared class because callers read in build order and never nest. The optional arg has to keep working and still default to null. Once TitleScene's helper is deleted, every caller must change, including HomeScene and any other scene builders. A test should check that calling Event twice on the same state appends both entries with the right times and method names, and that the call returns the same state instance.